The debug text built by ToDebugString for nested exceptions is wrong. Inner exception lines come out prefixed with a literal backslash followed by "t" instead of being indented. Each deeper inner exception should appear indented by real tab characters so the output is readable in logs.

ToDebugString builds the message and stack trace, then formats the inner exception by calling itself. It puts a marker after every newline of that nested text, so each level sits further to the right. The replacement string is written as "\\t" in a regular, non-verbatim C# string. That escapes the backslash, so the marker is two characters: a backslash and the letter t. The formatted text shows "\t" literally instead of being indented. The comment says the marker is meant to shift deeper exceptions over, so the intent is a real tab. The fix is to use "\t", a single tab character.

Nothing else needs to change. The recursion, the newline handling and the catch fallback to ex.Message all stay the same. A test should build an exception with two levels of nesting. It should check that the formatted text contains tab characters after newlines, with more tabs at each deeper level, and no literal backslash-t sequence.